The first-charge gift info only ever loads once. After the first fetch, reopening the panel sends no request, so the rewards shown stay stale even after the player's first-charge state changes on the server. Every request for gift info should fetch fresh data and show the current rewards, with no leftover or duplicated items.

GetGiftsInfo stores the callback in mBackUpdate but only sends "event/fcgiftsinfo" when mRewardList is null. Once the first response fills mRewardList, later calls never reach the server. The reply handler that would pick up the newer state is never triggered, so the panel keeps whatever was cached at first load. I want to drop that guard and send the request on every call, so the server stays the source of truth.

Always fetching has a cost in the ACK_EVENT_FIRSTCHARGES_GIFTS handler. It appends each gift from CreateItemByGift to mItemList, and a second response would stack onto the first. So I clear mItemList right before rebuilding it. I also reset mRewardList to null as soon as a response is deserialized. That way a reply that takes the other branch does not keep an old reward array. The empty-List case still throws on Length - 1, and that needs a separate look.

A test should call GetGiftsInfo twice with different server states. It should check that both calls send a request, that mItemList matches only the latest gifts, and that nothing is duplicated.